Adding guides from the rulers in the document adorner is inconsistent. Hovering the top-row hit area, next to the horizontal ruler, shows the add-guide preview at the wrong spot: it follows the pointer's vertical offset, while the guide itself is placed along X. The left-column area has the same fault the other way round. Dragging a guide also raises the wrong ruler to full opacity, and lowers the wrong one when the drag ends. The preview should sit where the new guide will land, and a drag should highlight the ruler that kind of guide is added from.

BeginShowHorizontalGuideAddIndicator sets _horizontalAddGuideIndicatorViewModel.Position from the Y of the pointer relative to HorizontalHitArea. BeginShowVerticalGuideAddIndicator uses X relative to VerticalHitArea. GuideControl's UpdateVisualPosition says vertical guides move along Y through Canvas.SetTop and every other guide moves along X through Canvas.SetLeft. So a horizontal guide's position is an X value. HorizontalHitArea sits in the top row by the horizontal ruler, so the pointer's X is the coordinate the user is choosing. The preview reads the other axis, which is why it lands somewhere other than the guide. I will keep the truncation to whole units and swap the axis in both begin methods. I also need to fix the doc comment, which states the wrong layout.

I could flip GuideControl's axis convention to match the adorner instead. GuideControl and the guide model already agree with each other, though, so the adorner is the odd one out, and the fix belongs here. In the same change GuideControl begins placing itself through its ContentPresenter parent when it comes from an item template. That change does not alter which axis each orientation uses.

The drag handlers test guide.Orientation (the control's own Orientation, not the model alias) against Vertical before starting VerticalRulerHoverState. The old comment says that storyboard brings the top ruler, HorizontalRuler, to full opacity. The storyboard name does not match the ruler it seems to affect, and I will not rename it now. Horizontal guides are the ones added from the top ruler, so the test should be against Horizontal. The end-drag handler has to flip the same way so VerticalRulerMouseOutState returns that same ruler to 0.8. Otherwise one ruler would stay raised after the drag. The other branch presumably handles the left ruler and needs only a quick check.

Still to check: whether the hit areas' X and Y origins line up with the guide canvas. If they do not, the pointer values would need an offset. Tests should pin down four things. Hovering the top-row area at a fractional X sets the horizontal indicator to the truncated X. Hovering the left column sets the vertical indicator from Y. Dragging a horizontal guide starts VerticalRulerHoverState. Ending that drag starts VerticalRulerMouseOutState.